Queries can only start from one entity and always get generated table aliases, so a report that joins orders to customers, groups by customer and sums quantities cannot be written with the query API or used as a view definition. I want to start a query with a name (DB.Query<DtOrder>("o")), join further entities with their own names, have each lambda parameter stand for the matching table, and use SUM()/COUNT() on columns in selections. A named SQL fragment should also be usable as a value. Names that cannot serve as SQL aliases should still work, without producing broken SQL.

Today the translation context hands out aliases from NextAlias, which just returns "T" plus an incrementing counter, and AddTable always uses that alias. Nothing records what the caller called the table. Lambda parameters are bound to tables by type only, so two joins of the same entity, or a lambda written as (o, c) over a join chain, cannot be mapped reliably. The value translator also knows nothing about aggregate calls or about an inline SQL fragment, so a grouped selection such as o.Qty.SUM() has no translation.

I want AddTable to take an optional alias. The tempting route is to use that string as the SQL alias as it stands, but a caller name is free text. It might contain spaces or punctuation, be longer than 64 characters, be a keyword like ORDER or GROUP, or clash with a table already in the query. Throwing would make an ordinary parameter name such as "order" fail for reasons that have nothing to do with the query. So I check the trimmed name against a plain identifier pattern, the length limit, a set of reserved words and the aliases already in use, all compared case-insensitively. If any check fails I fall back to a generated alias. Either way I keep the trimmed caller name separately as the table's Name, and a blank name becomes null. This keeps the logical name used for parameter matching apart from the physical SQL alias.

Because a caller may pick a name like "T1" that the counter would later produce, NextAlias has to loop until it finds an alias no existing table uses. A duplicate caller name falls back to a generated alias and the Name is still stored. The positional resolver in the query class then sees two tables with that name, so it does not treat the name as a match and falls back to position, which is the behaviour I want. For positional binding I also need the tables in the order they were added, leaving out tables pulled in automatically by reference navigation. Otherwise a navigation inside the Where would shift which parameter maps to which join. Filtering on a null NavigationKey gives exactly the main table plus the explicit joins.

For aggregates, Sql.Count becomes COUNT(arg), and any method on SqlAggregateExtension is written as its own name applied to the translated argument. This works only if those methods are named after their SQL functions, which is why they are upper-case SUM and COUNT. Anything else added to that class later must follow the same rule. The SqlSection.As case wraps the section's SQL in parentheses before the constant-evaluation branch runs, so the section is not turned into a parameter. I still need to check whether a section can carry parameters of its own, because if it can they would be lost here.

Around this, SqlQuery gets a constructor that takes an alias, and it resolves lambda parameters either by type in join order or by name, then by position. GroupBy and the select projection have to go through the same binding. The test model gets a view, DtCustomerTotal, defined by a joined, grouped and aggregated query, which also relies on InlineValues producing literal view SQL.

Tests should check that the named join chain binds (l, o, c) correctly even when Where uses only some of the parameters. They should check that the aggregate view returns the right totals and counts per customer. They should also check that a reserved or invalid name like "order" still runs, and that a caller name equal to a would-be generated alias does not produce duplicate aliases.